Inside the Tizen.TV.FLUX.Component namespace, the indicator arrow setup spells out UnitSize with its fully qualified name, Tizen.TV.FLUX.Component.UnitSize. This is noisy and inconsistent with the surrounding short names. The code should use the short type name, with no change in behaviour.

The left and right indicator FrameImageBox initializers set UnitSize to new Tizen.TV.FLUX.Component.UnitSize(6, 6). The code already sits in namespace Tizen.TV.FLUX.Component, so the prefix adds nothing. Some other types in the right initializer, such as Rotation, Radian, Degree and Vector3, are already written short. The up and down indicators in the sibling component carry the same fully qualified form, and they should be cleaned up together so the indicator code reads alike.

The risk is ambiguity. On the left side of the assignment, UnitSize is the FrameImageBox property. Inside the new expression it has to resolve to the type. The compiler resolves a name after new as a type, so new UnitSize(6, 6) should bind to Tizen.TV.FLUX.Component.UnitSize, as long as no other UnitSize type is brought in by a using directive. I still need to check the usings. A clean build settles it, and the arguments (6, 6) stay the same. No behaviour changes, so no new test is needed beyond the existing build and layout checks.